After saving and continuing, a grown child who waits in a city's queue for a hut comes back as a separate copy. It is no longer the same object its parent holds in its children list. It should load as one shared instance, as it does before saving, so that the queue and the family stay in step.

AddItemReferences walks the members of a type in the runtime model. For each list or array whose item type's ProtoContract has AsReferenceDefault set, and whose item type is a reference type, it marks the member AsReference. protobuf-net applies that default only to single members. The gap is in lists that sit inside a generic contract held by a member. grownChildrenQueue is probably a ProtoWrap.Queue, and that wrapper keeps its items in its own list. The outer type's members get walked, but the wrapper's item list never does, so each ChildData in the queue is written out again by value.

The fix is to recurse. When a member's type is generic and carries a ProtoContract, I call AddItemReferences on that type too. I limit this to generic contracts because those are the wrappers whose item type changes per use. Plain contracts probably get walked wherever their own types are registered, though that still needs a look. I still have to check that recursion cannot loop on a self-referencing generic contract. The test makes a grown child, waits until the queue is filled, saves and continues. It then asserts that the queued item is the same object as the parent's only child.